Many of the table-definition methods across the FenteLor data classes build a TableDefinition, store it in a throwaway local such as tabledef, t, tbl or tableDef, and return it on the next line. Returning the new object directly would make these definitions uniform and less noisy, with no change in the table, columns, indexes, space or owner they describe.

In the lbitemviewxit definition, the method builds two indexes, lbitemviewxit1 on cols[1] and lbitemviewxit2 on the primary key cols[0], both in DbSpace.AppLarge. It then constructs a TableDefinition named "lbitemviewxit" with typeof(lbitemviewxit) and owner "dranerel", assigns it to tabledef, and immediately returns it. The local adds nothing. The same pattern appears in many sibling classes, including lbitemview, lbitemviewkey, the rm tables, the scanq tables and dashboardlog, under different local names and sometimes with a blank line before the return.

I'll return the constructor call directly, keeping the arguments exactly as they are, and do the same mechanically in every file that uses this pattern. That is better than keeping the locals and only normalizing their names, because a single-use variable has no reason to exist. The only risk is accidentally changing an argument while editing. So a test, or at least a careful review, should confirm that each table's name, index list, DbSpace, mapped type and owner are unchanged.